When a burst of log lines arrives at once, the client's log view is slow to flush. It can take thousands of lines in one go, up to the overflow point where it reports dropped lines. Each line is appended and coloured by itself, so a large batch means thousands of separate append, select and format calls on the RichTextBox. The view should take a burst cheaply. Each line must keep its colour, and "=====" headers must stay bold.

Right now the flush loop handles one entry at a time. It builds the timestamped text, remembers `log.TextLength`, calls `AppendText`, selects the new range and sets `SelectionColor` from `LogLineColor` and `SelectionFont` (bold for lines starting with "====="). So the cost grows with the number of lines, not the number of formatting changes. Bursts are usually long stretches of the same kind of line, so I want to gather consecutive entries that share a colour and font in a StringBuilder. Each stretch gets one append and one select/format. A small helper does that and clears the builder. I flush the current run whenever the colour or font changes, and once more after the loop. The `run.Length > 0` guard keeps the first entry from flushing an empty run. Empty entries still add a bare newline and take on their own computed colour. Trimming past `MaxVisibleLogChars` and scrolling stay as they are.

One risk is that formatting written before the RichTextBox has a handle may be lost under Mono. The constructor probably needs to force the handle right after creating the box. A test should clear the log, push lines of mixed types (for example "ERROR broken" then "OK fine") and check that each keeps its own colour. It should also check that the 5003-line overflow warning and the tail trimming still hold.